The refuelling edit page can only create entries. Every time it opens, it starts a blank refuelling dated now, with payer and vehicle set to Id 1. When a user picks an existing refuelling from the main list, they should see that entry on this page and be able to change it. Saving should update the stored record instead of adding a duplicate. Cancelling should leave the record as it was before, both in the database and in the list. Creating a new refuelling when nothing is selected should keep working as it does now.

Right now OnNavigatedTo always builds a fresh Tankvorgang with Datum set to DateTime.Now and Bezahler and Fahrzeug set to 1, then binds it as the DataContext. The OK handler always adds it to App.TankVorgangListe, calls InsertOnSubmit, and then SubmitChanges. Because of this the page cannot show or edit an existing entry. It cannot even tell that one was requested.

MainPage can pass the selected entry's index in the query string under "selectedItem". If that key is present, I take the object straight from App.TankVorgangListe by that index and bind it. If it is absent, I keep the existing creation path. I want the tracked instance from the list, not a copy. That way the two-way bindings change the same object the main list shows, and the DataContext already tracks it, so SubmitChanges writes an update. I also need to check that MainPage actually sends this parameter and that the index lines up with the list.

On OK, I tell the two cases apart by App.TankVorgangListe.Contains(_Tankvorgang) instead of keeping a separate flag. A new entry is not in the list yet, so it gets added and inserted. A selected entry is skipped, and SubmitChanges alone persists the edits. Cancel is harder. The bindings have already pushed the edits into the tracked object, so simply going back would leave the changes in memory, and the next SubmitChanges from anywhere would store them. For a selected entry I call Refresh with RefreshMode.OverwriteCurrentValues, which reloads the values from the database. That needs System.Data.Linq. A new entry on cancel is simply dropped.

Alongside this, the database helper currently runs InsertTestObjects every time it opens, which duplicates sample rows and makes editing confusing. I am moving that call inside the DatabaseExists check. Tests should cover these cases: editing then saving changes the row without adding a new one; editing then cancelling restores the original values in both the list and the database; creating without a selection still inserts exactly once; and reopening the database adds no sample data again.